When buttons are turned into workbook ribbon commands, only the valid buttons end up in the list of button definitions kept for later use. Buttons that fail validation are dropped from that list, so they drop out of whatever later handling relies on it. That list should hold every button on the designer worksheet, valid or not. Only valid buttons should still become ribbon commands.

Right now one loop over `m_designerWorksheet.DefCache.GetValidComponentsByType(typeof(ButtonDefCache))` does two jobs. It adds each valid button to `buttonDefCacheList`, and it converts that button through `ConvertButtonToRibbonCommand` into `ribbonAppends`. Because of that coupling, the list only ever holds buttons that pass validation. Whatever uses `buttonDefCacheList` after this point never sees the invalid ones, and that work probably needs to cover every button.

I'll split the two jobs. First I fill `buttonDefCacheList` by walking `DefCache.AllComponents` and keeping anything that is a `ButtonDefCache`. Then the existing valid-only loop is left to build the ribbon commands alone. Running one pass over all components and checking validity per item would copy logic that `GetValidComponentsByType` already holds, so I'd rather not do that. I still need to look at how `buttonDefCacheList` is consumed later, to make sure invalid entries don't break it. A test should use a worksheet with one valid button and one invalid button. It should check that both are in the list and that exactly one ribbon command is produced.